When a multiplayer player leaves before ever spawning, the RemoveTruck RPC fails. It looks up a truck that does not exist, so the cleanup for that player never finishes. Separately, a web request is only disposed of when it returns an error, so successful requests leak. Both should be handled cleanly.

RemoveTruck reads Generator.Trucks.TruckList[truckNo.ToString()] right away to get a position for the smoke effect. A player who never spawned has no entry in TruckList, so the indexer throws. Everything after it is then skipped: Trucks.Remove and the "my truck or I wasn't actually spawned" handling. That later handling clearly expects unspawned players to reach it. I'll guard only the smoke block with ContainsKey and let the removal and the rest run as before. I'm not wrapping the whole method, because the rest has to run whether or not a truck exists. A test should call RemoveTruck for an unspawned number and confirm it does not throw, spawns no smoke, and still reaches the cleanup.

In the WWW-handling coroutine, w.Dispose() sits inside the else branch that logs w.text. So the WWW is disposed only on that path, and the other branch leaks it. I'll move the dispose after the if/else so it runs on both paths. I still need to check that nothing reads w after that point.